The site's browser tests never check that the pictures in an activity really load. When the training page opens a sample cell with a patchwork, a map placement or a free dialogue, its images should come from MediumHandler.ashx and render. A broken medium address or handler would show empty image boxes and no test would fail.

The test class already drives Chromium through the training page with the OpenCell helper. It also has JavaScript helpers such as the drag function used for interaction tests, but nothing asserts on images. The readers' medium ids become addresses through MediumUtility, and those addresses point at MediumHandler.ashx. If either piece breaks, the page still renders, so the existing checks would probably still pass. I want one parameterized theory over three sample cells, each paired with its expected picture count. I think CELL0025 has 2, CELL0044 has 1 and CELL0023 has 3, but I still need to confirm those counts against the sample data.

I select only images under the first sub-activity container whose src contains MediumHandler.ashx, so other images on the page don't get counted. Loading is asynchronous. I wait until the count matches and every image reports complete, and only then evaluate how many have a non-zero naturalWidth. A failed load also ends up complete, so naturalWidth is what actually proves the image was served and decoded. Counting those and comparing to the expected number catches both missing tags and broken responses.